In the calculation editor, a drawing-property calculation for ortho drawings or P&ID drawings offers the piping part's drawing properties instead of its own part's. Ortho-only properties such as Sheet/Scale are missing, so valid expressions cannot be built or are rejected. Each part should offer its own drawing properties.

Right now the method that gathers the drawing properties picks the project part from the P&ID-classes radio button alone. If it is checked, the properties come from ProjectPartType.PnId. In every other case, including the P&ID-drawings and ortho-drawings selections, they come from ProjectPartType.Piping. So an ortho drawing property like Sheet/Scale never appears, and P&ID drawings get piping's drawing properties. The list is probably used both to validate the expression and to fill the editor's suggestions, so both are affected.

The fix maps the selection to the part directly. P&ID classes or P&ID drawings map to PnId, ortho drawings map to Ortho, and everything else stays on Piping. I'll keep it as one conditional expression beside the existing call to GetDrawingCategorizedProperties. I should still check whether other places in the editor choose a part from the same radios and need the same mapping. A test should load a project that has an ortho part with a Sheet/Scale drawing property, configure an OrthoClass drawing calculation, and assert that Sheet_Scale is among the offered properties.